The bet-placing handlers for the six symbols (Bau, Cua, Tom, Ca, Ga, Nai) each add the current stake to that symbol's running bet. They do it in a roundabout way: they read the slot into a throwaway local, add the stake, and write the local back. The same three-line pattern appears six times. It is noisy, makes each handler harder to scan, and invites copy-paste mistakes where one index gets changed but not its twin. I want the accumulation expressed as a plain in-place addition. Betting behaviour and totals must stay exactly as they are now.

Each symbol button handler in UIButtonManager has two branches. One branch is shown only by its trailing call, which passes SingletonMono<GameManager>.instance.menhGiaDangDanh as an argument. The other is an else branch that accumulates the stake into SingletonMono<GameManager>.instance.dadanh at the index for that symbol, cast from the Loai enum. In that else branch the code declares an int named tam. It sets tam to the current dadanh value plus menhGiaDangDanh and then assigns tam back to the same slot. After that, the handler checks whether the tien dictionary contains a key for the current stake and, if so, instantiates a chip.

Nothing about this is functionally wrong. The problem is that it spends three statements on a single read-add-write and names the temporary after nothing meaningful. It also repeats the enum index twice per handler, so an edit that touches one occurrence and misses the other would quietly write one symbol's total into another's slot. The compound assignment operator states the intent directly and names the index once.

The structure invites a bigger refactor. All six handlers are near-identical and differ only in the Loai value, so they could collapse into a single method that takes the symbol. I'm not doing that here. The chip-spawning blocks that follow also differ per symbol, probably in spawn position or parent, and merging them would widen the change and raise the risk of behaviour drift. Wiring a new shared method to the UI buttons would also touch scene or inspector setup that I'd need to check first. Keeping this to the accumulation lines makes it easy to review and certainly behaviour-neutral.

On semantics, `a[i] += b` evaluates the array reference and index once, while the old code evaluated `instance.dadanh` twice. For a plain array field on a singleton this makes no difference, because nothing between the read and the write can swap the array. If dadanh were a property returning a fresh copy, both forms would be equally broken, so no regression is possible either way. The addition stays int arithmetic with the same overflow behaviour as before. I'm assuming dadanh is an int[], which the old `int tam` declaration implies, but it is worth a glance to confirm no implicit conversion was involved.

Because the local tam disappears, I must make sure nothing later in each else block or handler refers to it. The variable lived only inside the else braces, so no later code could have used it. The if branches, the tien.ContainsKey check and the Instantiate calls stay untouched. No other file needs to change.

For testing, the behaviour to pin down is that repeated bets on a symbol add up. Start with a known dadanh value, invoke the else path once with a given menhGiaDangDanh, and assert that the slot grew by exactly that amount while the other five slots stayed unchanged. That last check is what would catch a crossed index. Repeating the call should keep summing, and a manual play-through should show chips still appearing only for stakes that have a tien prefab.